Two problems in the XML attribute helpers. A property typed as plain int can be read through the nullable-int path instead of being matched only when int? is really expected. The reader made over a fresh memory stream must have known, explicit settings.

The attribute-reading dispatch picks a getter by testing each candidate type with IsAssignableFrom against expectedType. For the int? case this is too loose: Nullable<int>.IsAssignableFrom reports true for plain int as well. So an int property that reaches this point probably gets a boxed int? from GetAttNullableInt rather than an int, and a missing attribute could come back as null where a value type is expected. I will compare exactly with typeof(int?) == expectedType so only genuine nullable-int targets take that branch. I am leaving the bool? branch as it is for now, though it likely has the same looseness and needs a look. A test should read an int? property and confirm both a present value and a null for a missing attribute.

CreateXmlReader with an out MemoryStream currently just delegates to the Stream overload. I want this reader's behaviour pinned down where it is built, so I will construct the XmlTextReader directly over the new stream. It gets XmlResolver set to null so nothing external is resolved, and WhitespaceHandling.Significant so insignificant whitespace is dropped. I still need to check what the other overload sets, so the two don't drift apart without a reason. A test should confirm the returned reader has no resolver and Significant whitespace handling.